The PhoneBox control has two small readability problems. IsMaxLengthValid routes a simple yes/no answer through a needless temporary variable. A comment about caption offsets cites a literal line number, which is already wrong or will go stale. Tidy both without changing behaviour.

IsMaxLengthValid sets a local retValue to false and returns it when the length is above MAX_LENGTH or below MIN_LENGTH. Otherwise it sets retValue to true and returns it. The local adds nothing, so I'll return false and true directly. The early-return shape and the exact comparisons stay as they are. Boundary values equal to MIN_LENGTH or MAX_LENGTH still count as valid, and out-of-range values still make the setter silently keep the current MaxLength. I'm not collapsing the whole thing into one boolean expression, because the existing comment about rejection sits naturally above the guard.

The caption comment says "Line 263" resets the panel positions. Line numbers drift with every edit, and this one already points at the wrong place. I'll describe it as "the reset at the top" instead. Nothing functional changes here, so existing tests should pass as they are. A quick check at 0, 32767, and just outside that range would confirm the results are the same.